Signing up for a tournament does nothing right now. Both the sign-up button and the path that runs after a money purchase are empty. Players should be able to enter with coins, with their free entry, or after paying. Their coin balance and free-entry status should update. The popup should then close and the bracket should appear.

Right now Register and RegisterWithPaymentCB in ServicesTournament have empty bodies. The popup's coin and free buttons and the billing callback therefore have no effect. The tournament status never becomes registered and the bracket never shows. Both entry paths need to tell the server about the sign-up. The only difference between them is whether coins are charged. So I'll call GameServer.SignUpTournament with false for the coin/free path and true after a paid purchase. Then both paths go through one shared handler.

The handler takes coins and the free_tournament flag from the server's response and does not compute them on the client, so the server stays authoritative. It then calls Tournament.SignIn. It closes the PopupOverlay and refreshes TournamentController. Each of those steps is guarded by a null check on its instance, because the services class can run when those objects don't exist. The not-enough-coins case still needs a look: the tests expect an error overlay and no registration, which this handler alone doesn't provide. Tests should pin down these cases: a free entry leaves 1500 coins and clears FreeTournament; a coin entry goes from 1500 to 1000 coins; a paid entry registers the player; the play button shows and the popup is gone.